BiosPlatformDefaults tells us nothing about the child objects it holds. The platform-default BIOS tokens under it, such as console redirection, PCI slot option ROM and USB ports, can't be found through its metadata. It should list those children and have a real description, like BiosSettings, so the default token values are easy to find and use.

Right now BiosPlatformDefaults builds its UcsMoMeta with the fixed rn "bios-defaults" and an empty child list. It also has a parameterless static MakeRn that just forwards to Meta.MakeRn(). Its summary only repeats the XML tag. Because the child array is empty, BiosVfConsoleRedirection, BiosVfPCISlotOptionROMEnable and BiosVfUSBPortsConfig never show up as possible children. Anything that walks the child metadata would not know where those token objects live.

I'll fill in the child list with those three class names. They match the list BiosSettings gets, since the defaults object holds the same kinds of tokens. I'll also replace the summary with a real description. I'm dropping the parameterless MakeRn because the sibling classes with fixed rns drop it too. BiosBootDev and BiosBootDevPrecision gain a MakeRn(order) because their rn has a naming property. Callers of BiosPlatformDefaults.MakeRn() still need a look. A test should check that Meta lists exactly those three child class names and that the rn stays "bios-defaults".